The tests drive Alexa state by opening their own WCF channel to the service's AlexaState endpoint. The real voice-assistant app goes through the NSS plug-in instead. Tests should take that same plug-in path, so a broken plug-in-to-service link fails a test.

Right now this test restarts the service and then builds a ChannelFactory for IAlexaStateServiceContract over WSHttpBinding with no security. It points that channel at the local AlexaState endpoint and calls SetAlexaState(AlexaState.SpeakingBegin). After that it checks that the HID journal ends with "00 08 02 06 05 50 00 02 00". That checks the service but skips the plug-in layer entirely. The plug-in's own address, binding or contract handling could drift and nothing would notice. I'll switch to the plug-in's state manager from NssAlexaStateHandler, which is what the app's extension uses. The call becomes new AlexaStateManager().SetAlexaState(...). I'm not keeping a shared test helper around the raw channel, because that would just duplicate the plug-in's wiring.

The HID journal assertion and the later SetLightBarState(false) call stay as they are. The test should still require the exact HID report after SpeakingBegin sent through the manager. The sibling tests that build the same raw channel need the same swap. For the lightbar-disabled case, I'd rather assert that no new AlexaLedControl entry appears after the state call than compare journal lengths. That test can close the manager's connection when it finishes. A small console host that loads the registered extension through MEF would also let someone exercise the plug-in by hand.